The colour picked in a ride's or coaster's colour view does not stick. It should colour the ride's main part, or the coaster's track parts, and it should be saved with the park so that it is back after a restart. Tests need to pick a colour card to check this.

The test base class has no way to tap a card in a card list. The only helper, Pick, is private to the coaster builder test class, and it relies on a ParkEntityDataButton import that this file probably lacks. The merry-go-round colour test now has to tap Color_Red in ChangeColorView too. So I move Pick into the shared base as a protected static method. It keeps the same signature and the same default view, SpecialInsertSelectionView, and it fully qualifies Evrivik.RCTM.Views.ParkEntityDataButton, so the base needs no new using.

The private copy in the coaster tests goes away, because it would otherwise hide the inherited one. The helper still waits two frames, finds the card by its identificationName, clicks it and then waits five frames. If the id is not in the view, the lookup returns null and clicking it throws, which is a clear failure in a test. The tests should check that the colour is applied, that it shows on the materials, and that it is still there after NewProcess and StartToPark.